The SQL-backed virtual list breaks in two cases. When a query has a subquery with its own WHERE, the "keep this record on top" condition leaks into the subquery too, so the list counts and shows rows it should not. When rows are inserted after the list was counted, loading a page can run past the end of the list. Both cases should show exactly the counted rows.

Today both the count query and the page loader splice SqlQueryIncludeDatensatz into the query with sqlQuery.Replace(" WHERE ", …). That rewrites every " WHERE ", including the one inside a subquery such as "ID <= (SELECT MAX(ID) FROM kunden WHERE aEmail LIKE 'slv1%')". The extra OR then widens the subquery's MAX, so the pinned record drags in everything up to itself. I want the insertion only after the first occurrence. A Regex Replace with a count of 1 does that in one expression, and I use it in both places, because the count and the LIMIT pages must stay the same query. The page loader also assumes the reader returns no more rows than VirtualItems holds past index. If the table grows after the count, index can run off the end, so I stop the loop at VirtualItems.Count and leave the new rows for the next count.

The test pins both cases. With the subquery, the list must hold exactly 200 rows after SortBy(1, 1), with slv350 first, then slv001, and slv199 at position 199. Then I count a 100-row query and insert slv1zz, which the page read probably returns as a 101st row. Reading index 99 must still give slv199 without failing. While I'm here, I also correct the Direction doc comment on SortBy.